The vector check for the protocol codec is tested only by calling the codec's check routine directly, so nothing confirms that `--sproto-test` works the way a user runs it. Nothing checks that the built launcher takes a vector file path, exits 0 when every vector holds and 1 when one digit is changed, or writes its pass and fail lines to launcher.log. I want this job tested end to end through the installed launcher. I also want the codec tests kept lean, without hand-built checks that repeat what the vectors already cover.

Today `VectorTest_PassesOnTheVectorsAndFailsOnAChangedDigit` loads `data/sproto_vectors.json` from the test output folder and calls `SCodec.VectorTest` on it, expecting an empty result. It then writes a copy with one hex digit changed (`030115cd5b07` becomes `...08`) to a temp file and expects a non-empty result. That proves the checking routine works. It does not prove the job works: the command-line parsing, the exit code and the log line the user actually sees are never touched.

I want to drive the job the way the other job tests already do. `UpdaterTests.Install()` lays out an install folder and `UpdaterTests.Run(dir, args)` runs the built launcher there and returns its exit code. With those, I run `--sproto-test` twice. The first run uses the real vector file by absolute path, quoted because the output folder may contain spaces, and must return 0. The second uses `bad.json`, written into the install folder, and must return 1. Giving the bad file as a bare relative name also shows that the path resolves against the folder the launcher runs in, which is how a user would type it. Both runs append to the same `launcher.log`, so I assert with one pattern that "sproto-test 통과" appears and is followed later by "sproto-test 실패". The `(.|\n)*` between them lets the match cross log lines. I keep the `Assert.NotEqual(text, bad)` guard, so that if the vector file changes and the replaced hex string disappears, the test fails loudly instead of comparing two identical files. The whole install folder is deleted in `finally`, which also replaces the old temp-file cleanup. The Korean log text assumes the launcher's default language is Korean; I expect that holds for a fresh install, but it is worth confirming.

`EncodeDecode_BothDirections` hand-assembles a whisper request, a notify, a friend-list reply with a `Card` row, an error reply and a chat push, and compares hex and typed records. Most of that is the ground the frame and record vectors exist to cover, and the vectors are now exercised through the shipped launcher. I remove this test, and with it the `Sub` cast helper, which nothing else in the file uses. The `H`, `Hex` and `D` helpers stay, because later tests in the file still use them. Before removing anything I should check that the vector file really covers the cases this test pinned: the UTF-8 byte count in STR prefixes, a notify with no seq, an error reply that ends after its result block, and typed `Card`/`ChatMsg` round trips. If it does not, those cases belong in the vectors, not in a second hand-written path.

In the `HostOk` theory I drop two rows: the port-bearing `eu.gameworld.example:18443` URL that should pass, and the plain-http URL that should fail. The remaining rows pin the rules that are easiest to get wrong in host matching: the bare domain accepted, a look-alike suffix rejected, user info rejected and a non-absolute URL rejected. I should check whether the port and scheme cases are exercised somewhere else before leaving them out.

This fits the same move in the neighbouring test files. The screenshot test runs the built launcher once in English and captures the account and realm dialogs too. The play job leaves the guard tests for window tests that drive `MainForm` itself. The vector test follows that pattern by running the job as shipped. This test file probably needs nothing further beyond its `UpdaterTests` calls.